The apartment customization categories (electricity, floors, walls, skirting boards, and so on) are defined in two places: a type nested in the base customization class and a separate one in the `elronor` namespace. The two can drift apart, and code that mixes them gets confusing. The per-client overview's `mivatix_enable` bits must line up with the category indices, so one shared list of categories is needed that every part of the app uses. The state update sent to the server also needs an explicit value. The skirting-board and paint screens should build against the shared definition and behave as they do now.

Right now `MIVATIXPlinthe` refers to its category as `MIVATIXParent.TypeMIVATIX.Plin`, and it passes that cast to int into `UpdateMIVATIXState` and `UpdateMIVATIXPrice` together with the current apartment's `mivatix_id`. The `elronor` namespace already declares its own `TypeMIVATIX` next to `GuiManager`. I am making that enum the only definition. It gains the aliases `Custom`, `Option` and `Count`, which map onto `Global`, `Options` and `TOT`, so names that probably come from the nested copy still compile. The nested copy in `MIVATIXParent` probably goes away, and I need to check that. Removing it is better than keeping both and converting between them, because the overview's `mivatix_enable` field treats bit i as category i. Two enums would let that mapping slip without anyone noticing.

In this file I add `using elronor;` and change the three call sites to use the unqualified `TypeMIVATIX.Plin`. The value of `Plin` is still 4, so the integers sent to the server stay the same. `UpdateMIVATIXState` now takes a third argument, and both call sites here pass 0. I still need to confirm in the base class what that parameter means and that 0 keeps the old behaviour. `MIVATIXPeinture` gets the same edits with `Mur`. `CanvasManager` has to refer to the overview type as `MIVATIXOverview` instead of `MIVATIXSummary`, and that type now lives with `UserClient`.

Other subclasses of `MIVATIXParent` and any other code that uses the nested enum need the same treatment. A test should check that each category's integer value is unchanged. It should also check that the aliases resolve to `Global`, `Options` and `TOT`, and that the state and price calls for skirting boards still send category 4 with the displayed apartment's `mivatix_id`.